The project factory form misbehaves in two ways. When the root package is missing, it shows the message but then keeps building the form instead of stopping with Abort. And when two level packages with the same stereotype share a name, it throws an error instead of listing that name once.

In the constructor, when the root package cannot be found, the form sets DialogResult to Abort and calls Close(). Nothing returns afterwards, so execution falls through into the code that builds the CheckBoxes and ComboBoxes and runs updateComboBoxes against a missing root. I need an early return right after Close(), so the caller sees Abort and no further setup runs. A test should build a model without the root package, answer the message with OK, and assert that DialogResult is Abort.

The folder-collecting loop calls folders.Add(folderNode.Name, folderNode.Self). Dictionary.Add throws ArgumentException when a second folder with the same stereotype has the same name, for example a "Station" at top level and another under a work unit. Using the indexer instead lists the name once and keeps the last node, which is enough for a name-keyed combo box. I would rather do that than skip duplicates with a check or key on something other than the name. A test should assert that the Station combo holds "Station" exactly once.